In TeacherIdle, the check for whether a wandering teacher should swim goes through a terse file-level alias, `ww`, for the CFF class. This makes the lookup harder to read and search for. The code should refer to CFF directly, with no change in behaviour.

TeacherIdle has a file-level using alias, ww, that maps to CFF. Its one use is in the wander branch, which runs when Wander_Teachers_Indexes contains the teacher's id. That branch reads ww.m.I with the key "should_swim^" plus basic_teacher.Teacher_Name and compares the result to 1. When it matches, the move points are rotated. The alias adds indirection and nothing else. Anyone reading the file or searching for CFF usages has to know that ww means CFF. I could rename the alias to something clearer, but spelling out CFF costs almost nothing, so dropping the alias is the simpler fix.

The plan is to remove the using ww=CFF line and write CFF.m.I at the call site. It still needs a check that nothing else in this file uses ww. If something does, removing the alias will break the build, which makes any leftover use easy to find. The key string and the comparison stay exactly as they are, so behaviour should not change. Compiling the file cleanly is the main check, and an existing scenario where a wandering teacher swims should behave the same as before.